When the destructible terrain field sits under another GameObject in the hierarchy, the tank's drop and terrain overlap checks stop recognising the field's own colliders. The tank then lands differently than it does with a top-level field. Landing should be identical wherever the field is parented.

In PlayerFieldMover2D, two loops over terrainOverlapResults filter the hits. Each skips a collider if it is null, disabled, or if overlapped.transform.root != field.transform. The root check assumes the field is a top-level object. Once the field is reparented under something like a "Stage" object, every collider's root becomes that parent. So no overlap counts as field terrain, and the mover falls through or lands at the wrong height. I want one helper, IsFieldCollider, that both loops call, so the two checks cannot drift apart. It should keep the null and enabled checks but test whether the collider belongs to the field's hierarchy at any depth, rather than comparing roots. Something like IsChildOf on field.transform should work, and it also counts a collider on the field object itself. I still need to check whether other spots in the file compare roots the same way.

A test should load the match, reparent the DestructibleTerrain2D under a new GameObject while keeping its world position, tap Return, and run for three seconds. The PLAYER's y position should match the non-nested run to three decimal places. This catches any remaining assumption that the field is at the root.